An older save whose doll file lacks the isPresent column and also has no row for the newest doll should still load cleanly. That doll should come up as not present with zero counts, and the file should be rewritten to include it. Right now only the missing-column case is covered, so players whose save predates a newly added doll risk a broken load.

When a stage's doll list names an id that is not in `MainSystem.account.dollCount`, the loader sets `isResave` and adds that id to `dollCount` with 0. It does not add the id to `dollTotalCount`. Resaving writes ID, Count and TotalCount for each doll, so the missing total probably causes a failed lookup or a bad row for the new doll. I'll add the id to `dollTotalCount` at 0 right next to the `dollCount` add. That keeps both dictionaries keyed alike instead of patching it up later at save time. The debug branches loop `i` from 0 to `dollCount.Count` and treat `i` as a doll id. Doll ids such as 1500 are not dense, so those loops should run over a copy of the keys instead; the copy lets them assign into `dollCount` while iterating.

For the test I'll reuse the existing missing-column startup test. It will write every doll row except the last key from `Table_Doll`. The test should check that craneCoin still survives and that the header gains isPresent. The row count must still equal the table size plus two. The last line must be that newest id with ",0,0,False".